The CG helper that fetches odds and places bets for the up/down lottery group still reads the lottery configuration and its request setting from an older global holder. The platform classes that call it now read the same state from one shared store. When the two holders disagree, or the older one is never filled, the odds lookup can return nothing and requests can use the wrong setting. The helper should read the same configuration and request setting as its callers, so it behaves consistently with them.

Today `GetCgPrize` returns an empty string unless `Global.Configuration.Lottery.Group` is `UpDown`. The lottery-list query and the `addLotteryOrders` bet request both pass `Global.Setting7` to `HttpHelper.GetResponse1` in the slot where other callers pass 10000, so it is probably the request timeout. The platform classes that call `CgHelper.GetCgPrize` and `CgHelper.Bet` check the group through `Class11.configurationStatus_0` instead of `ProfitLoss.ConfigurationStatus`, `CZShareData.configurationStatus` or `AppData.Configuration`. That means a caller can decide it is in the up/down group and call the helper, and the helper then checks a different object and returns empty odds.

The fix is to point the helper at the same store its callers use: `Class11.configurationStatus_0` for the group check and `Class11.int_7` for the request setting. The name `int_7` is unclear, but it sits in the same position as `Setting7`, and I take it to be the same value. I am not adding a parameter so callers can pass the config in. Every other reader goes straight to this shared store, and changing the helper's signature would ripple through each platform class for no gain.

Other files are moving to the same holder, so I still need to check that nothing else reads `Global.Configuration` or `Global.Setting7`, and that `Class11.int_7` is set before the first CG request. A test should set the shared group to `UpDown` and a non-`UpDown` value. It should confirm that `GetCgPrize` only returns empty in the non-`UpDown` case, and that both requests receive the shared setting as their timeout.